On `AcpDeviceConfig`, the list of write commands is exposed as `WriteConfig`, the same name as its element type. The read list is `ReadConfigs`. The naming is inconsistent and makes code like `this.WriteConfig.Add(...)` confusing. Users would call the property `WriteConfigs` instead, matching `ReadConfigs`.

Today `AcpDeviceConfig` has `ReadConfigs` next to a `List<WriteConfig>` property also called `WriteConfig`. Because the property shares its name with its element type, the class writes `this.WriteConfig` to say it means the member, and readers often can't tell the type from the collection. I'll rename the property to `WriteConfigs` so the pair is symmetric. The clash is the reason for the rename, so the other fix the code hints at, renaming the element type, would be the bigger and wider change.

This is a pure rename with no behaviour change, so every reference has to follow. That covers the constructor initialisation, the Load append and the Save loop in the config class. It also covers the command lookup built in the driver logic, the view service mapping and assignment, the test host's `SaveDevice`, and the AcpView and DrvAcp tests that assert on it. The element type `WriteConfig` keeps its name. The existing tests already pin down single-item and count round-trips, and with the property renamed they serve to confirm the rename compiles and behaves the same.